When a currency bundle's data changes, views bound to its currency panel data (the currency and localized amount) do not refresh. They keep showing the old amount until something happens to read the value again. The panel should update as soon as the bundle data changes.

In the update path of CurrencyBundleViewModel, change notifications are raised for Bonus and ImageId. The panel data, however, is rebuilt by assigning the backing field _currencyPanelData directly from _currencyBundleData.Currency and the localized AmountOfCurrency. No notification goes out for it, so bindings never learn that CurrencyPanelData changed, and the old comment says as much. The simplest fix is to assign through the CurrencyPanelData property. That setter probably raises the change event the same way the other bindable properties do, and I need to confirm it does. I prefer this over adding a separate RaisePropertyChanged call after the field write, because it keeps a single place responsible for notification.

I should check whether the setter compares old and new values. A fresh CurrencyPanelData instance is built every time, so a reference comparison would still notify, but value equality on an unchanged amount might not. A test should update the bundle data and assert that a CurrencyPanelData property-changed event fires and that the new value carries the new currency and localized amount.